The connector code in this file still refers to section shapes by their old names: IShape, HollowRectangleShape, HollowSquareShape, TubeShape and ChannelShape. The shape enumeration has moved to a shorter, shared set of names that the framework's joint classes and the other connector elements are being switched to, so this file falls out of step with the rest. Every shape check here should use the current names: the I-section support and beam checks, the hollow-section thickness and dimension lookups, and the channel width rule. That keeps the connector consistent with the shared shape vocabulary.

This connector branches on `GetSupportSection().Shape`, `FSupportPlate.Section.Shape` and `GetBeamSection().Shape` in many places. It picks the connected thickness (tw for an I-section, T for hollow sections), gives the flange free length (infinite unless the support is an I-section), and checks minimum copes only when both members are I-sections. It also fills in the support plate's tp, b and h for each shape. Last, it returns depth, width and support length per shape. The branches name the shapes IShape, HollowRectangleShape, HollowSquareShape, TubeShape and ChannelShape.

The shape enumeration is being reduced to one short set of names. The joint classes elsewhere are moving from IShape, Wideflange, HSS, HSSRect, Rectangle, Rectangular, CShape and WT to I, HSS_RECT, HSS_CIRC, C and T. This file has to follow, or it stops matching the names the rest of the code uses. The mapping is straightforward for two of them: IShape becomes I and ChannelShape becomes C. The three hollow kinds, rectangle, square and tube, all map to HSS_RECT, which is the only rectangular hollow name the new set offers.

I am renaming in place rather than adding a translation layer or keeping the old members as aliases. Other files convert their comparisons directly, so a local shim would leave this connector as the one place still speaking the old vocabulary. The logic inside each branch stays as it is. For example, the I-section support length is still the beam plate L plus d, and the rectangular one still adds the larger of a and b. The channel width is still reported as twice bf, and the flange free length still returns `MathEx.INFINITE` for anything that is not an I-section.

The hard part is the hollow sections. Before, square, rectangle and tube each had their own switch arm with different dimensions. Rectangle used a and b swapped by orientation, square used d for both b and h, and tube used a or b. Once all three are spelled HSS_RECT, the thickness switch, the plate-setup switch and the depth, width and support-length switches each end up with several arms on the same label. That is a problem the compiler will report, and I need to look at it before this is buildable. `GetIsRectangularSectionSupport` also changes meaning: it used to be true only for the rectangle shape, and now it holds for any member with the shared hollow name. I should check its callers to see whether a square support is now treated differently.

Other places need a look too. Anything in the project that still names the old members will break the same way. That includes the drawing code that used HSSRect and Rectangle, where both sides of its `||` now compare to the same value, and any lookup that maps database strings to shape values. Saved data or section tables that store shapes by name or number should be checked, so that I-sections and channels still come in as I and C.

Tests should pin the behaviour per shape rather than the names. An I-section column support should give the web thickness, d as depth, the larger of bfTop and bfBot as width, and L plus d as support length. A channel should give twice bf as width. A rectangular hollow support should give T as thickness, a as depth, b as width, and L plus the larger of a and b as length. The cope check should run only when both members are I-sections, and the free length should stay infinite for non-I supports. I also want a case for square and round hollow sections, so that whatever the hollow branches settle into is deliberate.